The goods-batch dialog still writes values straight into the SQL text. The goods ID used to list batches is pasted into the query by a condition builder, followed by a string replace of "Where". The goods list filter goes through a shared helper that is being retired. Pass the goods ID to the batch query as a query parameter. Both lists should keep returning what they return today.

Today the dialog loads the goods list with DialogCommon.Where("IsValid", "1"). It fills the batch grid by building a SearchCondition on GoodsID and calling BuildConditionSql().Replace("Where", ""). It then concatenates the result between "where" and "order by ID". The Replace trick is fragile: it removes any "Where" in the generated text, not only the leading keyword. The value itself also lives inside the SQL string. DialogCommon.Where is going away in favour of value-bound queries, so this file has to stop calling it.

For the goods list the filter is a fixed constant, so I inline "IsValid='1'" and keep FindToDataTable. Binding a literal would add nothing. For the batches I write the where clause myself as GoodsID=@p0 and pass item["ID"].ToString() through SqlTableByValues. I keep the same column aliases and "order by ID". I considered BuildConditionByValues, as the workgroup dialog uses, but a single fixed equality reads more clearly as plain text. GoodsID is still passed as a string, as before, which I should confirm the provider converts correctly. A test should select a goods item and check that the grid shows only that item's batches, with locked and available amounts as before. It should also check that the goods lookup still lists only valid items.